The Android adapter for development assessments still switches on the old names of the assessment enums. The shared model now uses Good and NeedsAttention for assessment values. Statuses use the ASSESS_STA_* names: NEW, TO_PUBLISH, PUBLISHED and PENDING. The adapter must match these names so the Droid project builds again. Each assessment should still show the same rating bar, colour, value label and decision status text as before. Nothing the user sees should change.

The adapter's bind code sets a rating drawable, a colour and a translated label from assessment.Value. It starts with an EXCEPTIONAL default and has case arms for OnPath and Warning. OnPath maps to rating_2, colorPrimary and GOOD. Warning maps to rating_1, the warning colour and, probably, a needs-attention label. Then it sets StatusTextView from assessment.Status. NewDecision gives NEW_DECISION, with an extra branch for _isDirectTeamPage. FinalWithoutFeedbacks gives FINAL_DECISION, also with a direct-team branch. FinalWithFeedbacks gives FINAL_DECISION. InProgress gives PENDING_DECISION. The enums were renamed in the shared model, so these case labels no longer compile.

The fix is a rename only. OnPath becomes Good, Warning becomes NeedsAttention, NewDecision becomes ASSESS_STA_NEW, FinalWithoutFeedbacks becomes ASSESS_STA_TO_PUBLISH, FinalWithFeedbacks becomes ASSESS_STA_PUBLISHED and InProgress becomes ASSESS_STA_PENDING. Every arm body stays the same. I am not adding a mapping layer or keeping the old names as aliases. The other Droid screens are moving to the new names in the same way, for example NotRated to None in the rating dialog and Received to ASSESS_STA_RECEIVED in the assignment fragment, so aliases would only leave two vocabularies in place.

The mapping from old name to new name is my own inference. I still need to check it against the enum definitions, especially that TO_PUBLISH really means "final without feedbacks". Otherwise the direct-team behaviour would move to the wrong status. I should also check any arms after PENDING. A test should bind an item for each value and each status, both on and off a direct-team page. It should assert the drawable, colour and text. Unmatched values must keep the EXCEPTIONAL default and an unchanged status text.